The time-stepped animation tests for the position mover and the rotator only check the first step and a too-short second tick. They never check what happens when a later tick pushes accumulated time past the step boundary, or that the end threshold does not stop an animation that is still far from its target. I want both tests to cover a genuine intermediate step, with the end threshold set explicitly.

The mover test starts at zero, targets x = 10 with moveSpeed 5, and the first Animate(0.02f) lands at x = 1. It then calls Animate(0.02f) again and expects x to stay at 1. With a full 0.02 tick that expectation is odd. It does not clearly show that a sub-step tick is held back. It also never shows a second real step. The rotator test already uses 0.01f for its "no movement" tick, but it also stops before any second step is checked. The numbers fit a step that moves 0.1 of the remaining distance: 9 of 90 degrees, 1 of 10 units. If that is right, a 0.04f tick after the 0.01f one should give exactly one more step: 1.9 for the mover and 17.1 for the rotator. I use this reading to choose the expected values, but it is an inference from the numbers, not something I have checked in the animation code.

I will make the mover's second tick 0.01f so it matches the rotator, then add the 0.04f tick and assert the new value in both tests. The end threshold matters here. I set moveEndMagnitute to 2 and raise rotationEndMagnitute to 15. Both are well under the remaining distance at that point (8.1 units, 72.9 degrees), so the intermediate assertions prove the object keeps moving and does not snap or stop early. The later Animate(0.2f) should still finish, and the assertion that finishPosition and finishRotation become zero stays as it is. No production code changes.